When the boat's heading points straight forward, the turn-limiting step in TestMover produces NaN. That NaN flows into the Slerp and corrupts boatDirection, so the boat breaks on a perfectly ordinary heading. A dead-ahead heading should simply pass through unchanged.

TestMover measures testAngle as the signed angle from Vector3.forward to boatDirection around Vector3.up. It clamps that to ±halfTurnDegrees and then takes ratio as the absolute value of clampedAngle divided by testAngle, which serves as the Slerp parameter from forward toward boatDirection. When testAngle is exactly 0, clampedAngle is 0 as well. That gives 0/0, which is NaN, and the existing comment already admits it. The NaN then goes into Vector3.Slerp and probably leaves boatDirection as NaN from then on.

A zero angle is already inside the limit, so the right ratio is 1, meaning the direction stays as it is. I'm guarding on testAngle == 0f and returning 1f, rather than adding an epsilon or reworking the clamp. Any nonzero angle, however small, divides cleanly and gives 1 while it is within the limit, so only the exact zero needs special handling. A test should check that a forward heading leaves boatDirection equal to forward with no NaN, and that headings beyond halfTurnDegrees still get clamped.